Storing a file in the database fails when the row does not exist yet and the table's key spans more than one column. For example, with key "ID;Sifra" and values "7;O'B", the insert is sent with the semicolon-separated names and raw values, so it never runs. Updating an existing row works. Storing under a composite key, including text values that contain an apostrophe, should insert the row and read back byte for byte. The date handling in the same class should also build cleanly and behave as it does today.

When the row is missing, the store path builds its INSERT by pasting sPKNames and sPKValues straight into the SQL. Both arrive as the caller gave them, separated by semicolons. With one numeric key such as "ID" and "5" the statement still happens to be valid, which is probably why this went unnoticed. With "ID;Sifra" and "7;O'B" the column list reads "ID;Sifra" and the values are "7;O'B", unquoted and unescaped. The UPDATE branch does not have this problem because it uses sPKValAndLb, which already splits the key into a proper WHERE condition.

I don't want to write a second splitter. The function probably already holds the key values split by position and formatted as SQL literals in sPKValuesOrdinal, with text quoted and apostrophes doubled, for the same WHERE building. I still need to check how it is filled. So the column list becomes sPKNames with semicolons turned into commas, and the values become that array joined with commas. This keeps the names and values in the same order as they appear in the WHERE clause. One edge case to confirm is that a single numeric key still comes out unquoted.

Separately, the bare Format calls in the date-normalising routine and the fully qualified System.Data.OleDb in the connection setup probably resolve to the wrong thing, or to something ambiguous, in this build. I'll qualify them as Strings.Format and OleDb.OleDbConnection so they keep their current meaning. The tests should pin down three cases: an insert followed by an update on a single key, each read back identically; a two-column key with an apostrophe stored and read back; and a missing file returning empty and logging why.